The failure path of the job reload in the maintenance control still marshals its status-label and button update to the UI thread by hand, with its own InvokeRequired/Invoke branching. The rest of the code base has a shared way of doing this, and this handler should use it so the thread-dispatch pattern stays consistent. What the user sees on a failed reload must not change.

When the reload throws, the catch block logs ex.Details with the exception, then builds a local failAction. That action clears lblStatus.Image, turns the label's BackColor red and disables btnCreateIntervention. It then checks InvokeRequired, calling Invoke(failAction) or running it directly. The branching is boilerplate that probably appears elsewhere too. I plan to swap it for the InvokeIfRequired extension, which I take to be in VELTADEX.Shared and which means adding that using directive. I still need to confirm the helper calls Invoke (synchronous), not BeginInvoke, so ordering stays the same.

The lambda body stays unchanged, and so does the comment explaining that a disabled button also blocks double-click opening until a retry succeeds. A test should run the failure path from both a background thread and the UI thread. Either way the label should end up red with no image, and the button should be disabled.